The GetBM method returns four out dictionaries that map alias to column name. The doc comment describes them as all columns, list columns, sortable columns and searchable columns. In the signature, only dbm and sort have names that say what they hold. The other two are called map2 and map4, so anyone reading or calling the method has to go back to the comment to learn which is the list set and which is the search set. The parameters should be named so their role is clear, with no change in behaviour.

GetBM queries AMS_BMCOL for the given table, department code and login name, ordered by 级别 descending and then 排序号. For each row it adds the alias to dbm and to map2, records width and alignment, and adds the alias to sort when 可排序 is "1" and to map4 when 可查询 is "1". The summary comment already states the order: all, list, sortable, searchable. So map2 is the list set and map4 is the search set, but their names don't say so. dbm and sort, by contrast, carry meaning.

I'll rename map2 to list and map4 to search, in the signature, in the initialisation at the top and where rows are added. Renaming them to follow dbm's style was an option, but list and search match the comment's wording and sit well beside sort. Out parameters bind by position, so callers using positional arguments compile unchanged. Any caller passing named arguments such as map2: would break, so I need to search for those. The method isn't virtual here, but if an interface or override declares the same signature, the names there should probably match too.

Nothing in the logic changes. Insertion order, the skip via continue and the "1" checks stay as they are. A test only needs to confirm behaviour is preserved: for a table with mixed flags, list should equal dbm, and search should hold exactly the rows whose 可查询 is "1", in query order.